When a call row in the calls list is reused or gets a new binding context, the status box and central stack keep the children added for the earlier item. New rows pile up on top of the old ones, so stale or duplicated status details appear. Each rebind should show only the current item's content.

Right now the BindingContextChanged handler on statusBoxView casts the context to Lista_Chiamate_Item and sets the background to transparent. When Item is not null, it adds the rows to statusBoxView and centralStack. Nothing removes what a previous context added. Cells in a list are probably recycled, so the handler runs several times on the same views and the children keep adding up. A null context also leaves the old rows in place, which matches the comment saying it adds nothing and only applies the transparent background.

The fix is to clear statusBoxView.Children and centralStack.Children right after the background reset and before the Item null check. That way both null and non-null contexts start from an empty layout. I could instead track the added views and remove only those, but clearing both containers is simpler. It also fits because every row is built in this handler. I still need to check that neither container gets children from anywhere else, since those would be wiped too. A test should rebind the same cell twice, then to null, and confirm the child counts match the current item only.